Skill and enemy attack types are set and compared as bare integers such as 13, 14, 2 and 10. That is hard to read and easy to get wrong when types are added or renumbered. Every attack type should be referred to by a readable name, and behaviour must not change.

In the paint-tank branch of SpectialAttack, skilleStat.attackType is set to 14 before the extra shots are spawned. It goes back to 13 once state reaches 3. Nothing at that spot says that 14 is the exploding paint-tank variant and 13 is the plain paint tank. The enemy side has the same problem: Enemy_Action1 compares its attack types against 2 and 10 and relies on comments to explain them. I'm replacing these magic numbers with named enum members cast to int, SkilleAttackType.PaintTankBoom and PaintTank here. I'm keeping the fields as int rather than retyping attackType to the enum, because that would ripple through stat data and serialization.

The numbering is the edge case that matters. Each enum member has to keep exactly the old integer, otherwise behaviour shifts silently. A test or quick check should pin PaintTank to 13 and PaintTankBoom to 14, and EnemyAttackType.target and PiercingRush to 2 and 10. Other places that use these literals probably still need a look for the same treatment.